The debug main dialog decides whether to show level select and which debug mode to use by comparing the current level's state against hand-typed strings. A typo or a renamed state would silently break these checks. The state checks should rely on one shared definition, and the touch handler's unclear parameter should read clearly.

`ShowLevelSelect` returns true when there is no current level or when `LevelState` equals the literal "Stopped". The debug-type selection picks `DebugType.Game` when the state equals the literal "Playing". Nothing checks these literals at compile time, so if `Level` ever spells or renames a state differently, both checks quietly go false. I'll compare against `Level.kStopped` and `Level.kPlaying`, so the state names live in one place and a rename breaks the build rather than the behaviour. Before relying on that, I need to check that those constants hold exactly the strings the comparisons used, or the debug UI will change behaviour. Other places that compare `LevelState` to literals probably need the same treatment and are worth a search.

`TouchKey(bool b)` gets its parameter renamed to `holding`, which is what it means: it picks between logging "Touched" and "Released" and sets `HoldingKey`. The method name stays the same, so any UI event bound to `TouchKey` should be unaffected. A quick check should confirm that level select still appears when stopped and that Game mode is chosen while playing.